Deleting a site from the server list is not covered, and the delete link's rendering is suspect. When a WebControl's event or property is bound, the attribute the binding expression leaves behind (such as OnClick="" or Checked="False") can still be rendered, so an empty handler may sit in front of the delete link's confirm. Deleting should ask "Delete this site?" first, then remove the site and refresh the list.

The app tests already cover adding a site through an async postback, but nothing covers deleting one. The ViewModel binding is also changing so that a bound WebControl drops the attribute the binding expression leaves (an empty OnClick for events, Checked="False" for properties). I want an end-to-end test on the real server list, so that the delete link shows this. A unit test on the binding alone would not catch it. The new test inserts a site with a random name through _data and builds the LinkButton4 unique id under ServerList1$TreeAccordion1. The item id is c_ followed by the name and the WebID passed through XmlConvert.EncodeName, so the file needs System.Xml.

The test should pin down three things. First, the rendered id (with $ replaced by _) is followed directly by onclick="return confirm(&#39;Delete this site?&#39;);", which proves no stray OnClick="" comes before it. Second, an async postback to the accordion's UpdatePanel1 with __EVENTTARGET set to the link returns a response containing "|panelsToRefreshIDs||container|" that no longer mentions the name. Third, CheckWebSiteWebName is false afterwards, so the site is really gone from the data service and not just hidden.